The custom export wizard no longer builds, because the shared enums it uses have been renamed from SCREAMING_CASE members to PascalCase. Examples are None in place of UNKNOWN and ApplicationId in place of APPLICATION_ID. The wizard's column display name and its database column lookup need to follow the new names. Exported column names and output must stay exactly the same.

Today the custom export column class checks CustomValueType against ExportFactoryCustomValueTypes.UNKNOWN in two places. The first is the display name getter, which returns the enum name with spaces added. The second is the column-name getter, which switches over APPLICATION_ID, BATCH_ID, SCAN_TIME, RELEASE_DATE and VALIDATION_DATE to return fixed database column strings. Those members no longer exist, so I map each one to its new counterpart: UNKNOWN to None, APPLICATION_ID to ApplicationId, BATCH_ID to BatchId, SCAN_TIME to ScanDate, RELEASE_DATE to ReleaseDate and VALIDATION_DATE to ValidationDate. The format step is updated the same way for ExportBooleans.

The returned strings stay literal, including "scan_time" for ScanDate. I don't derive them from enum names, because the new names don't match the columns. The default branch still throws for unhandled values. One visible side effect is that the display name comes from CustomValueType.ToString().AddSpaces(). It will probably now read "Scan Date" rather than the spaced-out old name, depending on how AddSpaces handles PascalCase. I need to check that's acceptable. A test should confirm that every non-None custom value type maps to its expected column string, and that None falls through to the field-based path rather than throwing.